The start menu's network calls always go to one fixed server address, which appears twice in the code. A test or local run can't point the game at a different backend. I want the API base address to be settable from outside, with the current server kept as the default.

Right now the general request coroutine in StartMenuGui starts from a hard-coded base URL. It then appends an endpoint name such as "set_silenced" depending on the method. The read-message coroutine has its own full literal ending in "read_message". A host or test harness that wants requests to hit a local server has nothing to change, because both literals are fixed inside the coroutines. The class already exposes static, non-serialized settings like isLoading and bJapanese. So a public static string next to them, holding today's address as its default, fits the existing pattern.

I'll build both request URLs from that field: the general one starts from it and appends the endpoint, and read_message becomes the field plus "read_message". That means the value needs a trailing slash, which the default has. A host that sets the field before the scene loads, from an --api option for example, has to include that slash too. A test should check that after setting the field, the read_message request and a set_silenced call both go to the new base with the correct suffix. Other hard-coded copies of this address elsewhere in the project still need a look.